The copy-mode values on `ProprieteAutomatized` have become a tangle. `Copyable`, `Copier`, `CustomCopy` and `Aucun` are all used on single object properties. `ListeCopyable`, `CloneOrNewInstance` and `CreerInstance` are all used on lists of DTOs. `ListeSimple` is used on a list of strings. Two DTOs with the same kind of property end up declared differently, and it is hard to know which value to choose. I want the copy mode to describe what the property is: a single object, a list of objects, or a list of base-type values. Every DTO should then declare these cases the same way, and generated code should stay predictable.

In this map-report DTO, `ChampsLocalisation` and `InfoBulles` are lists of child DTOs marked `ListeCopyable`. `IndicateurChoroplethe` and `IndicateurMarqueur` are single child DTOs marked `Copyable`. Other DTOs describe the same shapes with different words. The cell DTO uses `Copier` for its single `CenterChampDTO` values and its `MiseEnFormeDTO`. The generic result uses `CloneOrNewInstance` for its lists and `CustomCopy` for `Regroupement`. The chart DTO uses `CreerInstance` for its field lists and `Aucun` for `ProprieteGraphique`. The root cause is that the enum names copy mechanisms rather than property shapes, so each author picked a different word. I am not sure the generator even treats all these variants differently.

I will collapse everything onto three shape-based values. `TypeDObjet` covers a single object, `ListeDObjet` covers a list of DTOs, and `ListeDeTypeDeBase` covers the `List<string>` on `IdReportAssocied`. I considered keeping the old names and only aligning usages. I rejected that because it leaves the ambiguity in place for the next DTO. Whether copying actually happens stays controlled by `IsCopyable`. That is why `IndicateurMarqueur`, `TendanceComparateur1/2`, `Regroupement` and `ProprieteGraphique` keep `IsCopyable = false` even though they now carry `TypeDObjet`. Mapping `Aucun` to `TypeDObjet` is only correct if the generator keeps honoring that flag, and I still need to check that. The default values, conditions and `IsToujoursEnregistrer` settings stay exactly as they are.

The enum definition and the source generator that reads `TypeDeCopie` must change together with every DTO that uses the old values. The real danger is a behaviour change. For example, `CustomCopy` or `CloneOrNewInstance` may have done something special that the new values do not. A test should check the generated copy for each shape. Object lists should get new element instances, base-type lists should be copied value by value, and single objects should be copied. Null handling also needs a check: properties with a `null` default and `IsInitialiser = false`, such as `ValeurSecondaire`, should stay null. Properties marked `IsCopyable = false` should still be skipped.